The PdfViewer control and the code behind it use names that say nothing: the implementation class, the host-kind enum, and members such as hrwj, ahjr, xhkq, kawb, kawc and kawd. The protected hook that WebViewHost calls when a link is clicked is named atwg, so anyone subclassing PdfViewer to change link handling must override a method whose name gives no hint of its purpose. Please give all of these descriptive names that match the public PdfViewer API, including the link-launch hook subclasses override. Behaviour must not change.

Today PdfViewer is a thin wrapper. Its constructor passes ixkp.pdfViewer to the WebViewHost base and builds an nlsg around itself. EmptyHtml, IsEmpty, both Load overloads, Clear, Print and ShowUIElement forward to hrwj, ahjr, xhkq, kawb, kawc and kawd on that object. WebViewHost hooks View.LinkClicked to a protected virtual atwg(String url), and PdfViewer overrides it to raise LaunchUrl when handlers are attached. The logic is fine. The problem is that none of these names can be read. In the implementation class, EmptyHtml's setter checks ahjr and Print throws when ahjr is true, and a reader has to work out that ahjr means "no pages loaded".

I plan to rename each member after the public wrapper that forwards to it. nlsg becomes PdfViewerImpl. ixkp becomes WebViewHostKind, and its single member pdfViewer keeps its name. hrwj, ahjr, xhkq, kawb, kawc and kawd become EmptyHtml, IsEmpty, Load, Clear, Print and ShowUIElement. atwg becomes OnLaunchUrl, following the usual On-prefix pattern for overridable hooks and matching the LaunchUrl event it feeds. I could fold the implementation into PdfViewer itself. But PdfViewerImpl only depends on a WebViewHost and sits in the Internal namespace, so keeping the split and fixing only the names is the smaller and lower-risk step.

The renames have to be consistent across files. That covers the internal calls inside PdfViewerImpl (the constructor calling Clear, and the EmptyHtml setter and Print using IsEmpty), the WebViewHost constructor signature and its LinkClicked lambda, the virtual method declaration, and the PdfViewer override. The one rename that reaches outside the assembly is the protected hook. Any external subclass that overrides or calls atwg will stop compiling and must switch to OnLaunchUrl. The LinkViewer test class already calls the hook directly, so it needs the same update. Both Load overloads keep the same parameter lists, so overload resolution stays the same.

Tests should show that behaviour has not moved. The LinkViewer test, now calling OnLaunchUrl, should still show that LaunchUrl is raised when a handler is attached, and that the default path runs when none is. It is also worth pinning that a new viewer reports IsEmpty, shows the empty HTML until something is loaded, and that Print on an empty viewer fails with "No PDF file loaded.".